The client forms read and write a diagnosis description and a diagnosis date on this entity. Neither can be reached through a typed accessor today, so the forms cannot work with them the way they do with the entity's other properties. Both values need typed access and expression constants.

Right now this entity class in AKUZ.Entities exposes only its existing StepString constants, such as sipEhrRusMkb308 and sipEhrRusPrk237. It has nothing for the diagnosis description or the diagnosis date, and those are the values the client forms actually bind to. Several sibling entities have the same gap, so I am adding the same kind of region to each. I am not hand-indexing Fields by string inside the forms, because that spreads magic names around and loses the field type.

For each attribute I add an "a" name constant, a typed property that casts Fields[name], and an "sia" StepString for building expressions. The description is a StringField and the date is a DateTimeField, and the date name matches the one the sibling entity uses. I write the types fully qualified with global:: so they cannot clash with names already in this file. The cast only succeeds if the entity's field collection really registers these names with those field types, and that still needs a check. A test should load the entity and confirm that both properties resolve to the right field types without a cast failure.